When the database is unreachable, the translation queue worker retries in a tight loop instead of waiting between attempts. That floods the trace log with polling failures and burns CPU during an outage. A failed poll should wait for the usual interval before the next try.

In the TranslationQueueService worker loop, the catch has two paths. One hands the exception to _backgroundWorkGate.LogUnexpectedException and then hits `continue`. The other logs "Translation queue worker loop failed" and falls through to the wait that follows the catch. That `continue` skips the wait, so a database failure that takes the first path loops straight back into another poll with no pause. I'll make the two logging calls an if/else so both paths reach the same wait. Adding a separate delay inside the catch would only duplicate the timing the loop already owns. Each path still logs only once.

The test points IXROVIK_CONNECTION_STRING at a dead endpoint with a one-second connect timeout. It signals work and counts "TranslationQueueService polling failed" lines in the trace log over three seconds, then restores the variable in a finally block. It asserts between 1 and 4 new failures. The lower bound proves the worker actually tried, and the upper bound catches a spin that retries with no wait. This assumes that message is what LogUnexpectedException writes, which probably holds but still needs a check.